The ISYBAU XML import and export (054) writes and expects area kinds under names such as "DachflaecheOhneSpeicher", "Dach", "Gruen", "Verkehr" or "sonstige". Our area-kind enum does not know these names, so those areas cannot map onto the existing roof, green, street and other kinds.

The area-kind enum ends at SonstigeFlaechen = 7 and otherwise holds only our own names, such as Gebaeudeflaeche, Gruenflaeche, Strassenflaeche, NichtBefestigt and the roof variants. The ISYBAU exchange probably resolves kinds by name, so a value like "Dach" or "FlaecheOhneSpeicher" finds no member. Several other enums already carry alias members for the names 084 uses. I follow that pattern here rather than putting a separate lookup table in the importer. The ISYBAU names become aliases of the existing members: roof names map to Gebaeudeflaeche, green names to Gruenflaeche, traffic names to Strassenflaeche, and "FlaecheOhneSpeicher" and "sonstige" to SonstigeFlaechen. No new numeric values appear, so stored data keeps its meaning.

One edge case is the lowercase "sonstige", which only matches if the lookup is case-insensitive or keeps that exact spelling. Another is that a value with several names may print under any of them, so the export path still needs a look to check which name it writes. The other 054 enums get the same treatment alongside this one. A test should parse each new name to the intended member and confirm that existing values stay unchanged.